In `BuildList`, the local variable `count` is not a count. It is the vertical pixel offset used to place each `LatencyItem` in the scroll pane, and it grows by 50 after some rows. Anyone reading the layout code expects it to count items, which makes the row placement hard to follow and easy to break when rows are added. I want the variable renamed so its name says it is a y-offset in pixels. The rows must appear exactly where they do today: this is only about readability, with no change to layout or behaviour.

`BuildList` starts a local `count` at 0. Each `LatencyItem` is given a `Point` whose y value is built from that variable. Rows from `_latencyMonitor.Networks` sit at `2 + count` with x of 20. The Apple, Microsoft, Google, sync, logging, sequencer, manager and media rows sit at `10 + count` with x of 10. After each network row, and after the Apple row and the optional Microsoft row, the variable grows by 50. The value is always a pixel distance along the y axis and is never used as a number of items. The name `count` suggests a tally, and that misleads anyone changing the layout.

The fix is to rename the variable to something that says what it holds. A name that states both the axis and that it is an offset reads best next to the `new Point(x, y + ...)` calls. I considered two bigger refactors. One was to derive the position from `_items.Count` times a row height. The other was to give the placement its own helper. Both would change how positions are computed and risk moving rows. For the Networks rows, `_items.Count` times 50 would match today's values only because nothing else has been added before them. The request is only about naming, so a strict rename of the declaration, every read and every `+= 50` keeps the numbers identical.

Some parts of the method fall between the places I already know about. These include the code after the Networks loop, the conditions around the sync and site-code blocks, and the code before the media-server loop. I still need to check them for any other reference to `count`. The compiler will flag any read I miss, because the old name will no longer exist. I also need to make sure the new name does not collide with another local or field in that scope. I should also check that no lambda or nested block uses `count` in a way that a plain text replace would handle wrongly. An example would be an unrelated `count` from LINQ or a collection's `Count` property, which must stay as it is.

The rename must not change the order of increments, or which rows increment at all. Several rows after Microsoft do not advance the offset before the next row is placed. That is a separate layout question worth raising on its own. Folding a fix into this change would turn a pure rename into a behaviour change. So the values passed to every `LatencyItem` constructor must stay exactly as they are now.

No other file needs to change. The variable is local to `BuildList` and does not appear in any signature, so callers and `LatencyItem` are unaffected. The existing comments about `Monitor_TimeChangedDelegate` and the site-code rows refer to behaviour, not to the variable, so they stay as written.

A test should pin down the positions rather than the name. With a known set of networks and fixed `_latencyMonitor.IsHTTPs` and prefs values, each network row's location should be (20, 2), (20, 52) and so on. The Apple row should land at 10 plus the accumulated offset, and later rows at whatever y they get today. Running that check before and after the rename should give identical coordinates for both the HTTPS and non-HTTPS branches. The non-HTTPS branch matters because the Microsoft row and its extra 50 exist only there.